Several members of the cloud provider contract have names that contradict what they do, and this misleads anyone who reads or implements a provider. The capability query is called Login. The account-editing hook is called Disconnect. The folder-listing loader is called IsReady, and the checksum list is called GetActions. Each should be named for its real behavior, consistently across the base class, every provider and every caller.

In the WebDAV provider, Login(ProviderCapability) does no logging in. It is a capability switch that, per its comment, reports only ViewPublicLink as available. Disconnect(CloudAccount) is empty here, but the FTP override needed a "Despite the name" comment because it actually reopens the credentials dialog. IsReady() on the root WebDavFolder actually loads the listing, and the code returns false when that fails. The base class declares these abstract, so I rename them there and in every override: Supports, EditAccount and LoadListing, plus GetChecksumKinds where it is overridden. This is a pure rename, and the bodies and return values stay as they are.

The FTP comment that apologises for the name can now go. Callers also need updating, including the capability bitmask in DriveCache, the cache's NoPartialDownload check, and the retry loop that calls the listing loader. Other files probably need a look for leftover uses. A test should confirm the WebDAV provider still returns true only for ViewPublicLink, and that Initialize still returns false when the root listing fails.